In the PCX line-padding code, the variable holding the value 4 is called `quotient`, but it is the divisor passed to `Math.DivRem`. The misleading name makes the row-width rounding to a multiple of four harder to read and review. Rename it for clarity, with no change in behavior.

The code computes `linebyteWidth` as `header.colorPlanes * header.bytesPerLine`. It calls `Math.DivRem` with 4 to get the remainder. When the remainder is above zero, it rounds the width up to the next multiple of 4 with `(linebyteWidth / quotient + 1) * quotient`. The local holding 4 is named `quotient`. But in both the `DivRem` call and the rounding expression it is what we divide by, so the name reads backwards. Anyone checking the padding math has to stop and work out which operand is which.

I'm renaming it to `divisor` at its declaration and its three uses. The arithmetic, the `remainder` check and the later `totalBytes` computation all stay the same. Making it a named constant would also work, but a plain rename is the smallest clear fix. Since behavior doesn't change, existing tests on decoded row widths should keep passing. Any check on padded widths for a width that is already a multiple of 4, and for one that is not, would still apply.